In the e-invoice mapping code, the variable holding the "CntCode" mapping entry is called `objResult1`. The name says nothing about what it holds, so the country-code branch is hard to follow. It should be renamed to describe its contents, with no change in behaviour.

The "CntCode" branch pulls the first entry from `lstEInvoiceMapping` whose `sEInvoiceColumn` is "CntCode" and stores it as `objResult1`. It checks whether `iHBSFM` equals `enmHBSFM.Column`. It then tries to parse `sColumn` into `iColumn`. If parsing fails, `iColumn` stays 0 and the value is used as a literal code. A value of 1 selects the Alpha-2 code. The logic is fine. The problem is that `objResult1` gives no hint that it is the country-code mapping, and a numbered generic name also suggests there are sibling results to confuse it with.

I'll rename it to `objCntCodeMapping` and update every use within that block, including the `TryParse` call. I am deliberately not changing the lookup itself, the empty-body `TryParse` pattern, or the fallback to 0, so the rename stays purely behavioural-neutral. I should check that the new name doesn't clash with anything else in scope. The same cleanup is going on in the print code, where `iRet1` becomes `iBarcodeResult`. No new test is needed beyond confirming that a build succeeds and that existing country-code mapping output is unchanged for numeric and non-numeric `sColumn` values.